When a payment terminal acknowledges a request and then closes the connection, the Argentea and Ingenico 17 drivers do not report a clear failure. A zero-byte read is handed to the reply handler as if data had arrived. Payments and reports should fail with an error as soon as the terminal hangs up. The tests should also cover this case for both drivers, next to the existing refused-connection and missing-second-message cases.

In the Argentea driver's read loop, a successful ReadAsync passes its byte count into Then. The bytes are appended to messageBuffer and the handler parses the buffer. A count of 0 means the peer has closed the connection, but today it is treated like any other read. The handler then sees whatever is already buffered, and the loop may go on reading. The Ingenico 17 loop is worse in one way: it passes the whole buffer to the handler, not the read result. A closed socket therefore looks like a full-size, zero-filled reply. Neither path turns end-of-stream into a failure.

The fix belongs inside the Then lambda of each loop. If data is 0, I return Error.Failure("General.Failure", "Connection closed by the terminal") and never call the handler. That error ends the do/while, because the loop already stops when result.IsError is true. I could check in the handlers instead, but they see only a buffer and cannot tell a close from a short message. The loop is the one place that knows the byte count.

For tests, I add a "0P" case to the Argentea scripted-terminal theory. There the fake terminal reads the request, acks it, and returns. Closing the client should make driver.Payment return IsError. I also rename the theory, since it now covers more than report messages. For Ingenico, I turn the refused-connection fact into a theory. A listener accepts the connection, reads the request and drops the client, and the payment must still be an error. I also update both file headers to describe the new cases.